The test helper that plays through a run always presses Jump itself, taps Attack blindly, and returns nothing. Score tests need to start the run themselves, know the exact frame the last target broke, and shorten the wait for a web answer when none should come.

Today BreakAllTargets taps Jump, then for each of the three legs walks 8, 12 and 12 frames, taps Attack and idles 15 frames, with no check that a target actually broke. A replay-length assertion can't be written against that, because the caller doesn't know when the run ended, and the Jump inside hides the start frame. So I take Jump out and let callers press it. For each target I hold Attack until the count of objects tagged "Target" drops, waiting up to 15 frames, then release. When the one left is gone I stop at once, skipping the trailing idle, and return Time.frameCount.

UntilAnswered gets an optional frame count, defaulting to the current 500, so the training test can wait briefly for a score that should never arrive. The existing run test, which walked and attacked by hand, has to tap Jump first and probably checks the targets counter one frame later. A test should pin the number of replay frames to end minus start minus one.